After a select-all, loading an animation from JSON or importing a PNG keeps the old selection active, along with its rectangles, on the new content. A later fill then acts only inside a selection left over from the previous animation. Loading or importing should clear any selection.

Right now the selection handler's StartInit does nothing. The PNG import path builds a blank animation with CreateBlankAnim and copies the texture's pixels in, but nothing ever resets IsSelectionActive or SelectionRects. So a Ctrl+A done on the old animation stays in place. I'll have StartInit set IsSelectionActive to false and give SelectionRects a fresh list. In the PNG import I'll call it right after the blank animation is created. I'm resetting through this one existing init hook, not clearing fields by hand at each call site, so any future load path gets the same fresh selection state. The JSON load path probably goes through an init sequence too, but I still need to check that StartInit is actually reached there.

For the test, I export a 5-wide animation as JSON and as a spritesheet PNG, then clear. For each import route I press Ctrl+A, import, and assert that no selection is active and the rectangles list is empty. Last, I press F and check that every pixel in the current layer still has alpha 0. That shows the fill did nothing after the imports, which is probably how the fill tool behaves with no active selection.